The bus stop business logic keeps its results in shared static lists and tables. When two web requests load stops at the same moment, for example two different routes, the lists get cleared and filled at once and end up mixed or corrupted. Each load should finish on its own, so the lists always hold one complete, consistent result.

The class holds static ArrayLists such as arrBusStopByRouteCoorX, along with arrAllBusStopCoorX and the route name and ID lists. It also holds static counters like iBusStopByRouteIndex. Every loader (LoadAllBusStopBL, LoadBusStopByRouteIDBL, LoadBusStopByBusStopBegin_EndBL, ViewBusStopDetailByNameBL) clears these lists and then refills them. Three of the four share the same arrBusStopByRoute* lists. ArrayList is not thread-safe, so two concurrent calls can interleave their Clear and Add steps. That leaves a merged or half-built list, and the index no longer matches the list's contents. Turning this into instance state would mean touching every page that reads these fields, so I'd rather serialize the writers. Marking each loader with MethodImpl(MethodImplOptions.Synchronized) locks on the type for static methods, so all four loaders exclude each other.

That only protects the loading. A page still reads the lists afterwards, and another request could reload them in between. So the page that loads and then reads them should wrap that whole sequence in lock (typeof(BusStopBL)). That is the same monitor, and it can be re-entered, so it won't deadlock. The path loader in FindBusPathBL gets the same attribute. That method also needs to handle a lookup that finds no plan without indexing Rows[0], and its count should come from the list itself. A test should run two route loads in parallel and check that the result holds exactly one route's stops (count 2 or 3), not a mix.